On the search screen, the "no results" links to the owner's manual and infotainment PDFs misbehave in several ways. The link text shows as plain text, with no underline or italics. The link colour is based on whichever PDF file the screen happened to track last, not the manual it actually points to. Tapping a link after the screen refreshes can open the PDF more than once. Hiding the keyboard can crash when nothing has focus. Failures from database searches or from opening a PDF disappear silently. The links should look right, open exactly once, and show errors to the user.

In setPdfLink the TextView gets `Html.FromHtml(...).ToString()` assigned to `Text`. Converting the spanned result to a plain string throws away the `<u>` and `<i>` spans, so the markup never shows. If I assign the Spanned to `TextFormatted` instead, the formatting is kept. The colour call passes `mPDFFile`. That field is set somewhere in the click flow, so it probably says nothing about the manual this particular link refers to, and it may still be null on the first render. I'll build the File from `FilesDir` plus `manual_pdf_path`, because that is the file the link actually opens.

The duplicate opens come from subscribing a fresh lambda to `txtView.Click` on every call to setPdfLink. The same view can be configured again, for example `noresult_infotainment_link` with `isOwnerManual` false, and each call adds another handler. I can't unsubscribe an anonymous lambda. So I'll keep each handler in a field keyed by `isOwnerManual`, detach the previous one, store the new one, and then attach it. The code hints at another route: one handler wired up once, for example in OnCreate. But the handler closes over `manual_pdf_path`, which changes between calls, so it would capture a stale path. Keying by the bool fits the current pattern of one link view per manual type. If one view were ever shared between both flags, both handlers could end up attached, so that usage still needs a look.

Near the setPdfLink call, `HideSoftInputFromWindow(CurrentFocus.WindowToken, 0)` runs whenever `inputMethodManager.IsActive` is true. `CurrentFocus` can be null, and then that line throws a NullReferenceException. Adding a null check on `CurrentFocus` to the condition fixes it without changing anything else.

Two catch blocks currently swallow exceptions with an "Ignore" comment: the SQLiteException handler in the query path and the generic exception handler around opening the PDF. In both I'll show `e.Message` in a short Toast so the user learns something went wrong. The query method still returns true afterwards. Both run on the UI thread in the visible flow, so calling Toast there should be fine.

For tests, I want to check that calling setPdfLink twice with the same flag and then tapping once opens the PDF only once. The link text should keep its underline and italic spans. The colour should follow whether the file under `FilesDir` exists, not `mPDFFile`. Reaching the keyboard-hide code with no focused view must not throw. A forced SQLite error or a missing PDF should produce a toast.